Closing a till partially from the position screens and the Pix position screen builds its SQL by pasting the store code and the user code into the text as quoted literals, with apostrophes doubled by hand. That is inconsistent with how other till and sale commands in the project send their values, and it leaves the correctness of the close depending on hand-made quoting. The partial close, meaning the status change to 'F' plus the zero-value 'FECHAMENTO' movement, should send the store and user as real command parameters. The closing behaviour itself should stay exactly as it is.

FechaParcial currently takes only the two strings. It doubles any apostrophe in each and concatenates them into an UPDATE of TB_DADOS_CAIXA and an INSERT into TB_CAIXA, using each value twice. It returns only text, so a caller has nowhere to receive parameter values. To bind values, the function needs the command that will run the text. I am changing its signature to take a Conexao.GenericCommand first. The function will fill that command's Parameters and return text that refers to @CODLOJA and @CODUSUARIOSISTEMA. One parameter of each name then serves both statements in the batch, so the duplication becomes harmless.

Another option is to leave FechaParcial pure and have each caller add the parameters itself. That would spread the parameter names across FormPosicao and FormPosicaoPix and couple them to text they don't build. Keeping the text and its parameters together in one place is less fragile. I clear the collection before adding. Both callers reuse a long-lived _oComando that has just run other steps, and those steps may have left parameters behind, possibly with the same names, which would make the add collide or bind stale values. Those two call sites are the only updates I know of. Each must now pass _oComando along with the store and _drCaixa("COD_USUARIO_SISTEMA"). It still needs a look whether anything else calls FechaParcial. The user value arrives as an Object from a DataRow and converts to String on the call, just as it did before.

A test should confirm three things. The returned text contains neither value literally. The command carries exactly two parameters with the given values, and a store or user containing an apostrophe is stored unchanged, not doubled. Parameters that were on the command before the call are gone afterwards.